Several host scene builders each carry their own copies of the same UI helpers. These include a plain non-localised text wrapper, a way to put a caption on a button, and the "Dialog" popup prefab that DialogInstance expects. The copies drift apart and are repeated everywhere. The scenes should share one set of these helpers.

The shared UI shorthand class already builds panels, texts and buttons. Even so, the scene builders reimplement the same small pieces. One scene has a private Plain that wraps a string in a non-localised LocalisableText, and another scene probably has its own copy. The rewards scene has a local Label that captions a button. The hazards and rewards scenes each assemble a dialog popup by hand: a root with a child "Dialog" holding Title, Text and an OkButton captioned "OK", plus a DialogInstance on the root. The NoInternetPopup leaves title and text empty, while BrakeFailPopup fills them in.

I am moving these into the shared class. Label returns the button so calls can chain. Dialog takes optional title and text that default to empty, so both popups fit the same call. Dialog reuses Label for the OK button instead of repeating the Text call. The class now needs the localisation and dialog-components namespaces. Every call site switches to the shared Ui versions, and the local copies are deleted. A test should check that the popup's child names still match the names DialogInstance looks up.